In ClickSprite's Update, the local hover and press flags have the same names as the sprite fields for the hovered and pressed states. The sprite-selection line has to reach the fields through "this." and is easy to misread. The names should be unambiguous, with no change in behaviour.

Update computes a hover flag from ForceHover or from Cursor.worldHover or Cursor.uiHover matching this transform. The press flag needs that hover plus either ForcePress or Cursor.ButtonDown. Hover and press sounds play only on the frame each flag turns on, tracked through wasHovered and wasPressed. The final ternary picks this.pressed, this.hovered or normal. Because the locals are called hovered and pressed, they shadow the sprite fields. Only the "this." prefix separates a bool from a Sprite in one expression, which is confusing. I could rename the fields instead, but they are probably inspector-assigned, so renaming them risks dropping the sprites already set on existing objects. I rename the locals to isHovered and isPressed and leave the fields alone.

This is purely a rename. Every use has to move together: both edge checks, both wasHovered/wasPressed assignments and the ternary. A missed spot would probably still compile and misbehave, since Unity sprites convert implicitly to bool. A check should confirm that the sprite still follows the normal, hover and press states and that the sounds still fire once per rising edge. Toolbar, by contrast, gets its local renamed the other way, from isOpen to hovered, alongside this.